The hydronic network tab draws nothing for HeatingDesign projects. Under HeatingDesign, the tab should build and draw the heating tree from the project's heating roots, the way the riser view does. A test should prove that a project with a manifold draws on that tab.

The pnlHydronicNetwork constructor stores the project and sets the global VectorDraw properties on vdHydronic. It never chooses which running fluid to follow, so _ActiveFluid keeps whatever default it has. In HeatingDesign the network is rooted in heating elements, so the tab probably walks the wrong roots and leaves the drawing empty. The smallest fix follows the riser's behaviour. When Applications.Application.Current.Id is 22, the constructor sets _ActiveFluid to PipeRunningFluid.Heating before anything loads. Other applications keep their current default. I choose this over making every caller pass the fluid, because callers only build the panel from a project.

The test goes in the Sketches class. It clears the building's elements, adds a single manifold at the origin, and builds the panel from the HeatingProject. It has to host the panel on a real, shown Form, because that is how the panel loads and creates its drawing. It then calls Action("refresh"), finds vdHydronic by name, and asserts that the model holds at least one entity. The test assumes the test bed runs as HeatingDesign, which still needs checking.